The value dictionary keyed by IxIcmName is hard to read. Its indexer setter and its equality code use cryptic locals such as nvv, rfvl, rfvr, k1, v_11 and v_22. The == operator and Equals wrap the EqualsImpl result in an if/else that only hands back the same boolean. Anyone reviewing equality or the null-as-empty storage rule has to decode these first. I want the names to say what they hold and the redundant branching gone, with behaviour left exactly as it is. This is part of a wider readability cleanup across the tool.

The indexer setter reads the current value through this[name], so a missing name reads as empty. It turns a null value into String.Empty and returns early when nothing changed. Otherwise it adds the name to m_d or overwrites the entry. The working variable nvv is the new value, and naming it newValue says so. The operator == and the instance Equals (after its own null check on v2) both call EqualsImpl into a local b, then branch on b == true only to return true or false. That is the same boolean, so returning EqualsImpl directly changes nothing.

In EqualsImpl, both sides are cast to object before the null tests so the overloaded == is not re-entered. The comment there says why, and the casts must stay. The flags rfvl and rfvr just mean "left is null" and "right is null", so I call them leftIsNull and rightIsNull. Further down, the loop over v1.m_d uses k1, v_11 and v_22 for the key, the value on this side and the value found in v2. I rename them name, value1 and value2. The local b still takes the TryGetValue result, so it stays declared as it is. I only remove the b locals in the operator and in Equals. I leave the Japanese comments and the String.Equals comparison as they are.

I am not adding a helper or restructuring the loop, such as rewriting it with LINQ. The aim is readability with the same behaviour, and a restructure would make it harder to review. The early returns on count mismatch and on a missing key also keep their order.

Other files in this cleanup get the same pass, and those renames, like TestItFieldLayout and MemInfoStr, are touched where the files define and call them. I only need to check that nothing outside this class relied on the old local names, which it cannot, since they are locals. Tests should pin down the current behaviour. Two null references compare equal, and null against non-null compares unequal. Dictionaries whose counts differ, or whose keys or values differ, compare unequal. Setting null or empty on a missing name leaves Count unchanged, and a value set to null reads back as empty.